When a save from another version is rebuilt, the player's chosen hero and pet are lost: the hero always comes back as archer and the pet as none, even though gold survives. The rebuilt save should keep the current hero and pet choices. Also, changing the level stores it in the wrong place in the level node, so the saved level can drift from the in-memory one.

Right now the routine that builds a fresh save document hard-codes the hero element's usehero attribute to "archer" and the pets element's usepet attribute to an empty string. That is fine for a first-time player, but the same builder is probably also used when a save of another version is rebuilt. Values like gold are carried over, but the hero and pet selections are simply overwritten. The fix is to write usehero and usepet from the in-memory useHero and usePet values, the same way the other carried-over values are written. I would not special-case the rebuild path, because then there would be two builders to keep in step. Because the builder now reads those fields, the reset routine that sets _golds, _level and _money must also set useHero to "archer" and usePet to empty. Otherwise a brand-new save would pick up whatever was left in memory, or a null. Whether useHero and usePet are refreshed from the old file before the rebuild still needs a look.

Separately, the level branch of the node-update routine writes param into the level node's InnerText, while _level is updated in memory. The level is probably read back from the node's "number" attribute, so it should be written there instead. A test should start from an older-version save with usehero set to "robot" and gold set to 500. After the rebuild it should check that ver becomes 1.03, that gold stays 500, and that usehero="robot" survives.